The bot networking code identifies every event by a bare integer. Codes like 1, 2, 3, 5 and 9 for local bot input, and 100 through 104 plus 200 for outgoing NPC syncs, are scattered through switch statements and send calls in the Photon proxy and the NPC manager. Nothing says what each number means, so anyone reading or changing this code has to cross-reference several places and rely on comments. The sender and receiver can also drift apart without anyone noticing. Every event code should be referred to by a readable name, defined once. Behaviour should stay exactly the same.

Right now PhotonProxy handles events from each bot's local player client with a switch on raw integers. Code 1 buffers the position into BotPos. Code 2 buffers the shot vector into BotShoot. Code 5 calls SyncSpawnAndProps, code 3 calls SyncDie, code 103 calls SyncLeave, and code 9 calls SyncGrenade. The outgoing side is just as opaque. The Sync methods pass 104, 101, 100, 102, 103 and 200 to Client.Instance.SyncNPC, and when a client is removed, departure is announced with Sync(client, 103, ...). NpcManager switches on the same 100–104 values on receipt. The only thing holding the two sides together is that each author typed the same digits. One hint at meaning is a comment noting that departure goes out as code 103.

The need is purely readability and keeping both sides in step. I want one named constant per event code, grouped under Constants.UltraKillEventCodes. The input-side codes get Move, Shoot, DieStat, Respawn and Grenade. The NPC sync codes get BotSpawn, BotPosShoot, BotDie, BotLeave, BotGrenade and SyncNpcMode. I'm using const ints rather than an enum because the values feed directly into switch case labels and into SyncNPC and Sync calls, which probably take an int or a byte. With const fields, case labels stay legal and no casts are needed at any call site. An enum would force casts everywhere, or a signature change in Client that I'd rather not touch in a rename-only pass.

The main edge case is the overlap of 103. It appears both as an incoming code handled in this switch and as the outgoing leave code. Those really are the same event, so a single BotLeave constant for both is correct, and the departure path keeps sending 103. I need the numeric values to stay identical: 1, 2, 3, 5, 9, 100–104 and 200. Other peers or the server may still speak raw numbers, so any renumbering would silently break interop. Note that 3 is DieStat and 5 is Respawn; the ordering in the switch doesn't follow numeric order, so I have to map by meaning, not position. The existing comment near the departure Sync call still says "sync code 103", which remains accurate.

NpcManager's receive switch has to be converted in the same pass, for 100, 101, 102, 103 and 104. That way sender and receiver both reference the same names. Anywhere else that sends or matches these values, such as bot input producers emitting codes 1, 2, 3, 5 and 9, probably should switch over too, and still needs a look. The constants class must be reachable from both classes, and the values must be compile-time constants for the case labels to compile.

There's nothing behavioural to test beyond regression. A test should assert that each named constant equals its historical number, so a future edit can't quietly renumber the protocol. Ideally a round-trip through PhotonProxy's SyncNPC path and NpcManager's handler should also confirm that spawn, die, leave, position/shoot and grenade events still dispatch to the right branches.